The PvP mode tests only check counts and labels derived from data. They never confirm that the list widgets actually draw the expected rows. In the guard screen, the defender member list could show the wrong player, and the melee card pool could render no cards, and the tests would still pass. The tests should verify what the player sees in those rendered lists.

In the guard flow the test waits for DefenderController and checks the stone HP label text. It also asserts that m_MemberListWrap.ItemCount is 1. That count is only what the wrap was told. It says nothing about whether a row was built or which name it shows. The melee check is the same kind of thing. It asserts two entries in the private mCardFilter list, but that is the filter data, not the card pool that is displayed. A list wrap can hold a correct count while its child items are stale, empty, or never bound.

I'll inspect the instantiated children directly. For the guard screen, I'll take the DefenderMemberItem components under the wrap and require exactly one via Single(). Its m_NameLabel should equal LoginData.user.name. For melee, I'll fetch mCardPoolListWrap through the existing Field helper and count the BattleCardItem children whose ItemCard is non-null. That should be 2. Filtering on non-null matters because a wrap probably pools extra or unused item slots. Counting all children would then be fragile. Both checks need System.Linq. The guild GVG test is getting the same treatment, driving the real member item instead of the controller.